Two problems in the product form. An outbox product placed with a picked handle is drawn, but the project's product does not record its drawn object. And after a product is added and the panel resets, pressing Add again without choosing a product still acts on the previous choice. Both should be fixed.

In the drawing branch that places a new object, the form calls MoveObject to put newObject at calcPoint and then passes drawingResultObject to ThisProject.AddProduct. It never sets the result's ProductObject, so the stored product does not point at what was drawn. I will set ProductObject to newObject just before AddProduct. The reset path clears pnlItemProperties and sets the logo image, but it leaves _CurrentPropertyHandler in place. The panel looks empty, yet btnAdd still has the old handler to work with. Clearing the handler during reset fixes this at its source, rather than adding a separate guard in the Add handler.

The existing tests should pin both fixes down. After the "Box 1" outbox is added, the last product's ProductObject must be drawn. In the layer-export scenario, after the end-cap add and the reset, clicking btnAdd must leave Project.Products empty.